The PoExtBusSmart CAN helpers (identify, configuration read/write/save and output set) build and check the command byte of each message from bare hex numbers. The rest of the PoExtBusSmart code already refers to these commands by name through the shared command enumeration. The duplicated numbers make the code hard to read and easy to get out of step if a command code changes. Every CAN command byte in this class should come from the named commands. The bytes sent on the bus and the reply checks must stay exactly as they are now.

Today this class writes its command bytes by hand. CAN_SendIdentify sends a single-byte payload of 0x10 on id 0x108, and the identify reply parser rejects any message whose first byte is not 0x10. CAN_Configuration_Read puts 0x11 in byte 0 and later demands 0x11 back in the reply. CAN_Configuration_Write uses 0x12, CAN_Configuration_Save uses 0x13, and CAN_Outputs_Set uses 0x20. Nothing in these methods says what those numbers mean. Elsewhere in PoExtBusSmart the device enumeration broadcasts `(byte)ePoCAN_command.RQ` and matches replies against the same enum, so the same protocol is spelled two different ways.

The fix is to use the existing `ePoCAN_command` members: RQ, CONFIG_RQ, CONFIG_SET, CONFIG_SAVE and OUTPUT. Each one is cast to byte at the point of use, both where the command is written into the outgoing buffer and where it is compared against `msg.data[0]` or `response.data[0]`. I could add private constants local to this class, and the neighbouring file is gaining one of its own for a different command. But these codes already have names in the shared enum, and a second set of names would just bring back the duplication in another form. Using the enum keeps the send side and the reply check tied to a single definition.

The important edge case is value equality. Every enum member I use must have exactly the value of the literal it replaces, otherwise the bytes on the wire change silently. RQ is already used for the enumeration broadcast, and its reply layout matches what the identify parser here expects, so it is very probably 0x10. I still need to check the definitions of CONFIG_RQ, CONFIG_SET, CONFIG_SAVE and OUTPUT against 0x11, 0x12, 0x13 and 0x20 before relying on them. In the read path the comparison goes from a byte against an int literal to a byte against a cast byte, which behaves the same. The comparison of `response.data[5]` against paramID does not change.

The scope is deliberately narrow. The 0x108 message id stays a literal because it is an address, not a command. The two trailing bytes 0xA5 and 0xB8 in the save request also stay as they are, since they are part of that request's payload and not the command code. The other edits going in alongside this one are independent tidy-ups and need nothing from this file.

A test should capture the messages handed to CAN_Send and CAN_SendRequest and check the first data byte for each call: 0x10 for identify, 0x11 for configuration read, 0x12 for write, 0x13 for save and 0x20 for outputs. It should also check that the other payload bytes are unchanged. On the receive side, the identify parser and CAN_Configuration_Read should accept a well-formed 8-byte reply with the matching command byte and reject one with any other first byte.